In the scene the startup code builds, the stage description, chapter selection, sortie preparation, battle and map screens each get their manager, but nothing behind the manager. Once a player goes past the stage list, the flow fails. There are no drop labels, no clickable chapters, no sortie slots, no battle positions or skill buttons, and no active map containers. Now that sorties, map actions and battle choices are answered inside the game, the whole path from picking a chapter through a fight and back to the map needs to work end to end.

Right now the startup routine only calls AddComponent for GuanqiaDescManager, ChuzhanzhunbeiManager, ZhandouManager and ZhandouMapManager and moves on. Those managers index into lists and toggle objects the scene normally supplies. Here the lists stay empty and the objects stay inactive, so the first access fails or shows nothing. The chapter panels (zhuxian, juexing, jianghun) get no click handlers at all. SGGameManager now routes "sendexcute" straight into Zhandou and ZhandouManager._instance, and answers "chuzheng", "clicknode" and the other map actions through ZhandouMapManager. That makes this wiring the missing piece.

I'll keep the existing pattern of this file: keep the component AddComponent returns and fill its fields right there, using Child to make child objects, as the jianghun equip prefs above already do. GuanqiaDescManager gets 4 UILabel children in chanchus. Each chapter panel gets 8 ZhangjieClick children named "1" to "8". Those click scripts probably read their object's name to know the chapter, so the names matter. For the same reason the four ZhandouSkillClick children are named skill1, skill2, skill3 and skillsp. ChuzhanzhunbeiManager gets its grid activated and 5 slots carrying ChuzhanShow. ZhandouManager gets 10 positions and its wjcontainer and atzero turned on. I also assign ZhandouManager._instance directly at creation rather than trusting the manager's own startup to set it, since the battle answer path reaches for it, probably before that would happen. The map's nodeInter, nodes, msggrid, diaGrid, daojuGrid and smallmap just need to be active. I still need to confirm those fields and grid are non-null at this point, presumably created by the managers themselves, or the SetActive calls will throw.

A test should build the scene and check the counts: chanchus 4, chuzhanlist 5 each with ChuzhanShow, poslist 10, skilclicks 4 with the expected names. It should check 8 named ZhangjieClick children per chapter panel, ZhandouManager._instance non-null, and the listed map objects active. Then a sortie, a node click into a fight, and a skill choice should run without errors.